When a run starts from the play button, the player is equipped with no particular slots, so the evolutions picked in the shop are lost. A run should equip the saved evolution choices, falling back to a default when none are saved. The test should exercise the real start path.

Today clickPlay.InGame sends "EquipAll" to the Player without any argument, then loads the skin and ends the pause. The shop's choices never reach the runner. The test helper Earlier hides this. It imitates the start of a run by sending EquipAll with { 2, 5 }, then LoadSkin and EndPause, by hand after EnterGame. So the test passes while the real path is broken. I want InGame to read the two saved slots from PlayerPrefs under "equipsEvo0" and "equipsEvo1". Each falls back to 5 when unset, and both go in as the int array that EquipAll expects.

For the test to pin that down, Earlier should stop doing InGame's work itself. It should build a real "play" object with a GUITexture and clickPlay, under pause, and give it an uptext texture so it sets up cleanly. The helper's comment also needs to say that InGame does the equipping. The test that checks "evo2" then sets "equipsEvo0" to 2 first. Slot one is left unset to cover the default of 5.